The game has no recharge screen. Players cannot see the diamond and month-card offers or their VIP level and gifts, and they cannot buy through their channel's store. On the Windows Phone build this includes paying through OpenXLive with AliPay or PayPal. A recharge panel is wanted so that players can pay.

The Config class holds the server interface paths, such as pay/order, pay/verify and tencent/token, along with the prefab paths for UI panels and the icon folders under Resources/Icon. A recharge panel needs its own prefab path, plus prefabs for each offer row and for the VIP gift reward entries. The offer icons need a folder of their own, and the OpenXLive payment page needs an interface path. I keep to the existing pattern of constants named after their scripts, so PanelManager.ShowPanel and resource loading can find the panel, items and reward entries the same way they find the other panels. I prefer that to hardcoding strings at each call site.

OpenXLiveController builds the payment URL from LoginServerURL, the new interface, the chosen provider and the orderId. Whether LoginServerURL ends with a slash still needs a check. Tests should cover opening the panel per channel and checking item order, labels and icons, the VIP page and gift price, and buying through each store.